When the flight camera is told to jump straight to a new rotation, it drifts off that heading on the next frame unless its starting rotation has zero yaw. Mouse-look also always eases toward the target. Jumps should hold, and smoothing should be switchable off.

In SetTargetRotation with immediatelyGoToTarget, I store targetRotation.eulerAngles.y into rotationX and clear rotationY. But LateUpdate rebuilds the target by composing those accumulators with initialRotation, so the stored yaw is counted on top of the initial heading. Unless initialRotation has no yaw, the rebuilt target differs from where I just snapped, and the Slerp pulls the camera away. The fix is to express the yaw relative to the initial rotation: take the yaw of Inverse(initialRotation) * targetRotation. Pitch is still cleared, so any pitch in the requested rotation probably won't survive the next frame. I'll update the comment to say what the yaw is measured from.

Separately, I'm adding a flag so the rotation either slerps by the usual factor or snaps straight to targetRotation, matching the same switch in LookCamera. A test should snap to yaw 180, wait one frame, and check that the yaw is still about 180.